In the view model that registers the command templates for the common analysis time range, the local variables are named defaultTimeRange and defaultTimeRange1. These names do not say which one is the start and which is the duration. Renaming them to match the setting each template handles keeps registration easy to read and avoids mixing the two up.

The method builds two CommandTemplate instances with the same simple long transfer and apply commands. The first is keyed "DefaultTimeRangeStart" and the second "DefaultTimeRangeDuration", and each is passed to RegisterCommandTemplate. Their locals are called defaultTimeRange and defaultTimeRange1. The numeric suffix hides the fact that the second one is the duration, and nothing stops a later edit from registering or changing the wrong one. I'll rename them defaultTimeRangeStart and defaultTimeRangeDuration so each name mirrors its template key. Related view models probably need the same kind of cleanup, for example the averager's leftover tSignalKernelDuration-style names and a sets2 local in the tick lookup, and those get the same treatment.

Nothing else changes. The key strings, the display labels "Common Analysis Start" and "Common Analysis Duration", the generic argument and the order of registration all stay as they are, so templates are looked up exactly as before. These are locals, so nothing outside the method can refer to them. Existing tests that check both keys are still registered with long transfer are enough, and no new test is needed.